The user manager tests are tied to the server's insides. They seed accounts by writing straight into the server's database and check logins by reading the dispatcher's global slot table. So they test the plumbing, not what a real client sees, and they break whenever the server's internals move. One test also still appends debug markers to a hard-coded file under /tmp, which fails on any machine without that folder. I want the tests to set up and check everything through the same remote interface the client uses, and the stray debug output gone.

Today several tests call a private AddUser helper that builds a USER_INFO, copies the password bytes into it and hands it to m_Server.DB.AddUser. The tests then assert on AlertDBRemote.g_Remotes(slot) to decide whether a login holds a slot, and read m_Server.DB.GetUser to see whether the forced-change flag was cleared. That is why the file imports EVRELIO.DataBase at all. The forced-password test is also littered with IO.File.AppendAllText calls to /tmp/umdraft/dbg4.txt between every step. AppendAllText throws when the directory does not exist, so that test can fail for reasons unrelated to the user manager.

The real problem is that the fixture lets the tests reach past the remoting boundary. The user manager only ever talks to the server through AlertRemoteClass and the remote object, so the tests should judge it by what that remote object reports. I want the in-process server to come up with a ready-made account whose name and password the tests can read. Then the common cases need no seeding. Where a special account is needed, as with EVE and her forced password change, I want to build it with a shared helper on the test server and register it through the remote AddUser, not the database.

For the checks I will use calls the remote already offers. WantAck(slot) answers whether a slot is live, and GetUser reads back the ChangePassword flag. Whether disconnect frees the slot is trickier without g_Remotes. My plan is to log in again with the same credentials through LoadDataBase and expect the same slot number back. That rests on the server handing out the lowest free slot, which I should confirm before relying on it. It is a stronger check than a null in a global array, because it proves the slot can actually be reused. I am dropping the "slot > 0" assertions because WantAck already covers a live slot. In the EVE test I keep the comparison with DBObj.MyIndex, wrapped in CInt since the two sides may not share a numeric type.

Some small cleanups go with it. ReadSettings always reads m_Config, so it becomes an instance function without the parameter. The repeated menu lookup becomes ConnectMenuText. StatusText is used only once and gets folded in. The ANN literals in the settings-save tests become the server's default user, so nothing depends on an account that no longer gets seeded. I also want the connect test to check the menu reads "Disconnect" right after Show, before it looks at the slot.

Outside this file, the test server fixture probably needs to expose the remote object, the default user name and password, and the user-building helper, and create that default account when it starts. I should also check whether any other test class still calls m_Server.DB or the old AddUser pattern, since those would stop compiling or lose their setup.

The tests should pin down five things. A saved user with auto-connect logs in at start and holds a live slot. Disconnect clears the user tab, resets the menu to "Connect", and frees the slot for reuse. A wrong password shows "Wrong password" in the status bar and stays disconnected. A forced change clears the server-side flag and stores "apple" in the settings. Exit keeps the window bounds and the user name.